The binding classes in the Com.Melnovia.Android.Internal.Utils namespace, such as PermissionsUtils, no longer build. Their use of the bare name Object does not resolve to Java.Lang.Object, so base classes and handle casts break. They should compile and bind to Java objects as before.

PermissionsUtils declares itself as deriving from Object and casts context to Object to read its Handle before calling the static method. The enclosing namespace is Com.Melnovia.Android.Internal.Utils, and the project also has a Com.Melnovia.Android.Internal.Object namespace, where the campaign types live. C# looks for names in the enclosing namespaces before it applies using directives, so Object probably resolves to that sibling namespace and not to Java.Lang.Object. That breaks both the base class and the cast. The same pattern appears in NotificationsUtils and Ln, including the Object.GetObject callback lookups, so those need the same treatment.

I could add a using alias, but I will write global::Java.Lang.Object in full. The crash handler binding already uses that form, and it cannot be captured by any future namespace. Behaviour stays the same: a null context still passes IntPtr.Zero. The test that matters is a clean build, plus a check that PermissionsUtils still derives from Java.Lang.Object.